When a packaged (.tdsx) data source is updated with new warehouse information, the archive inside it is rewritten but the data source still reports its old caption, database name and server. Anyone reading those properties after an update sees stale values, even though saving the package would produce the new connection. Plain .tds data sources already report the new values after an update. A .tdsx data source should behave the same way: once it is updated, its summary (caption, database, server) should reflect the warehouse it now points to, so that callers can trust what it reports.

In the Update implementation, the Live branch takes the stored _xml, runs it through UpdateTdsDatasource as bytes, and builds a new Live value from the decoded result. The Extract branch keeps its _filename and _entryName, rewrites only the archive bytes through UpdateTdsxDatasource, and passes the old _xml through unchanged. Right after that, _summary is rebuilt with createDatasourceSummary. Its comment says the summary always comes from the stored XML text and never from the archive bytes. For an Extract, that means the rebuilt summary is still computed from the pre-update XML. The archive is correct, but Caption, DatabaseName and Server are stale.

One fix would be to have createDatasourceSummary read the .tds entry back out of _data for Extracts. That breaks the rule that the summary never comes from archive bytes, and it means unzipping on every summary. Another option is to re-extract _xml from the rewritten archive. That works, but it is an extra round trip. Instead I want to apply the same XML transformation to _xml that UpdateTdsxDatasource applies to the entry. TableauDatasource.UpdateDatasourceXmlFunc, built from warehouseInfo and invoked on the string, is probably that transformation. I still need to confirm it is what the tdsx path uses internally, so that _xml and the archive entry cannot drift apart. If it differs, for example in how it encodes or formats the output, the summary could disagree with what gets saved.

Ordering still matters. _summary must be recomputed after _dsType is replaced, and the existing comment already states that. Filename and entryName are still passed through untouched. The doc comment on createDatasourceSummary should change from "loaded or built" to "loaded or last updated". The comment in Update should also say that Extract now rewrites its xml along with the archive entry.

The test should build a .tdsx in memory with one Sales.tds entry, parse it with FromBytes under a .tdsx filename, call Update with the warehouse fixture, and assert that Caption, DatabaseName and Server become "Warehouse", "Dw" and "wh.example". Before the fix this fails because the old values remain. The existing test that non-data-source files give nothing should be unaffected.